Tidy up the collection view cell renderer on Android. Its layout helpers carry clutter: an unused local in the element-changed handler, a redundant cast, and temporaries that exist only to be returned. Clean these up so the code is easier to read. The computed cell sizes and the dp conversion must come out exactly as they do today.

The renderer's OnElementChanged stores e.OldElement in a local called old and never reads it. ConvertPixelsToDp divides pixelValue by the display density, truncates to int, puts that in dp, and returns dp. CalculateCellHeight casts DisplayMetrics.WidthPixels to int, although it probably is an int already. It takes off 60 px, divides by the column count, scales by 0.9 and rounds to get the cell width. It then multiplies by MXConstants.IMAGE_ASPECT, rounds, and stores the result in cellHeight just to return it. None of this is wrong. It is only noise.

I will drop the unused local and the extra cast, and return the expressions directly. The rounding and truncation stay exactly as they are, and the worked-example comments stay too. Keeping the cast order matters most. The (double) cast on xInset has to stay, or the division becomes integer division and the width changes. A test should pin both helpers, for example 300 px at density 2.75 gives 109 dp, and the cell height for a 1080 px width should match the current result.